The preferred starting times constraint is meant to rebuild its time list with day and hour names in place of their IDs. Today it hands back the raw ID text, and it also drops the "~" separators, so "(1,2)~(3,4)" comes back as "(1,2)(3,4)". The result should keep the input's form, with names substituted.

The parse loop cuts each "(day,hour)" entry out of the list and resolves the IDs into obj.Day.Name and obj.Hour.Name. It uses the raw text as the SortedList key, then calls strTemp.Replace twice and appends strTemp to strOut. String.Replace returns a new string, and the result is thrown away, so strOut collects the untouched ID text. The loop also appends no "~", so the entries run together. I will assign the results back to strTemp and append "~" after each entry inside the loop. The final entry, handled after the loop, gets no trailing separator. The SortedList key must still be the raw text, so the add has to stay before the replace.

A bare Replace of the ID would also hit any other place where the same digits occur. An example is "(1,1)", where the day replace would rewrite the hour too. So I will anchor the day ID as "(" + id + "," and the hour ID as "," + id + ")". The sibling constraint classes have the same bug and get the same fix. A test should check a multi-entry list with equal day and hour IDs, the "~" separators, and no trailing "~". Running the method again on its own output probably fails, since it expects IDs.